The jackpot flow has no end-to-end coverage in the host-run tests, from the lobby through the bet selector to a spin that hits a pool. A regression anywhere along that path would go unnoticed. These are the steps that need pinning: the lobby drawer showing pool amounts, the slot opening the bet selector on load, a bet button setting the bet, a spin growing the pools that bet reaches, and a must-hit-by win being paid on both server and client with the pool starting again. Money is involved, so the credited balance must match exactly.

The existing host-run tests drive the client through scripted taps and reads and then assert on output lines and on server state. None of them follows the jackpot path. I want one test that runs a single seeded session as a guest. It claims, reads the lobby pool widget, taps the lobby jackpot widget to enter the slot, reads and taps the second bet in the selector, and spins twice. It then reads the win panel and a slot pool widget. The frame numbers and the seed have to line up with when popups open and when the spin resolves, so I expect to tune them against real runs.

For the assertions I check the visible text at the read frames. The lobby Mini shows 50,000 and the second bet shows 10,000. After the spin the slot's Major reads 501,000, which shows contribution went to the pool that bet reaches. I also check the popup shown and closed lines for JackpotBetSelectorPopup. On the server side, the player's LastGameId should equal the configured slot_id. The first pool's current_payout should be back at its seed, which shows it restarted after the win.

The balance check is the part most likely to go wrong. I take the expected payout from the world config rather than hard-coding it: the pool's configured current_payout plus the bet times contribution_percent over 100. That assumes the bet's contribution lands in the pool before it pays out, which I should confirm against the server's jackpot code. The final balance should equal the previous SlotGameState balance, plus the win-panel amount (scaled by 100, since the panel appears to show display units), plus level-up credits for any levels gained, plus the jackpot payout. The level-up term matters because the big bet can level the player during the spin. That final balance must also equal the server's player.Credits, so client and server agree.

The existing Balances and Coins helpers already parse balances and config values. I reuse them so this test stays consistent with the others. As in the other tests, I finish by asserting that no output line contains "Exception".